A person's stored data goes stale or wrong in three ways. Renaming someone leaves the alternate name tied to the old first name. Checking whether a photo is already present leaves the compared image files held open. Loading a person's saved data can leave earlier social-network entries mixed in with the loaded ones. All three should be fixed.

The FirstName setter clears _dirName, so DirName is recomputed after a rename. It leaves _altName alone, though, so AlternateName keeps whatever it first worked out for the old name. Clearing _altName in the setter is the simplest fix, since it follows the same lazy-cache pattern already used for _dirName. The loader has a similar gap: it appends every SocialNet node to _socialNets without starting a new list. If the object already holds entries, they probably survive the load and pile up into duplicates. Assigning a fresh list just before the SelectNodes loop puts the loaded state in their place.

AlreadyHasPhoto creates a Bitmap for the new file and one for each existing photo, and it never disposes any of them. GDI+ keeps those resources alive. I'll wrap both bitmaps in using blocks so they are released even when the method returns true from inside the loop. This does not depend on GetBitmapFromFile now returning a copy and closing its stream. Tests should check that AlternateName changes after a rename and that social nets are not duplicated when data is loaded again.